In the console-phone dialog for a communicator, the user can type any number and press OK. When saved, each number is looked up among the monitoring station channels (table КАНАЛ) by a channel type guessed from the slot: the type the slot was read with, or a GPRS/none default for an empty slot. A GSM channel typed into a slot read as type 1, or an IP channel typed into an empty slot, is often not matched. It is then kept as bare text with the wrong channel type and reaches the panel incorrectly. The dialog should accept only numbers that are station channels. Each number should take its channel and type from КАНАЛ, and must survive a write to the panel and a re-read.

Today getNumm, for a new or edited number, builds the panel's 17-byte form with getArrNumm. It passes a channel type: the slot's existing _idCanal, or 2 when _isGPRS is set, otherwise 255. It then asks Granit.convertArrToStructNumm to resolve that against _connIntegr. The lookup depends on the type byte written at position 15, and on whether the text was encoded as ASCII (type 2) or as digits. So the result depends on the slot's history rather than on the number itself. If nothing matches, the code quietly keeps the text with whatever _idCanal the conversion returned. The OK button has DialogResult set directly, so nothing is checked before the dialog closes.

The station's channel list is the real source of truth, so I want to query КАНАЛ directly by ТЕЛЕФОН. I'll take КОД_КАНАЛА into _idKodCanal and convert КОД_ТИПА_КАНАЛА with Func.convertIdCanalRaldadorToConf into _idCanal, matching how entries loaded from the database look. I'll also set _idKodState to 1. Patching the guessed type (for example, trying several types in turn) would still be guesswork and would still let unknown numbers through. A small getCanal helper serves both getNumm and the new validation. The text goes into the query with single quotes doubled.

Validation belongs in the OK handler. I'll drop btOk.DialogResult and add a click handler that walks the six text boxes and trims each value. Empty boxes are allowed, because they mean "no number". For a non-empty value with no matching row it shows "Номер … не является каналом станции мониторинга." and returns, so the dialog stays open. Only after every box passes does it set DialogResult OK. Because of this check, getNumm can read dv[0] without a guard. getArrNumm no longer needs the type parameter or the ASCII branch, and it leaves byte 15 as 0xFF. I still need to check any other callers of getArrNumm.

The existing communicator test set DialogResult on the form directly, which would now bypass validation. It should press f.AcceptButton instead. It should also type the numbers exactly as stored in КАНАЛ ("9161234567", "4951234567") and no longer rely on the old conversion of "89161234567".

A new test should insert two GSM channels and one IP channel into КАНАЛ. It should start from a panel whose console phone 1 is read as type 1 and whose other slots are empty. First it enters "89267654321", expects the rejection message, and checks that the dialog stays open. Then it fills a GSM number over the type-1 slot, a second GSM number into an empty slot, and the IP address into another empty slot. It writes to the panel and waits for the page byte that signals the write. A fresh app instance then re-reads the panel, and the test asserts the cell shows all three numbers in order.